The 837 generator has four problems. A claim that throws while being built disappears with no error logged, yet GE01 still counts it, and a claim with no procedures can leave its segments in the file with no matching claim row. The DTP*314 no-work range gets a stray separator between its start and end dates. Diagnosis codes that are part of an earlier code, such as "F32" after "F32.9", never reach HI. I want GE01 to count only the sets actually written, every failed claim logged, a well-formed RD8 range, and every distinct diagnosis listed.

Both builders, Get837RequestString and GenerateClaimEDI837, open an ST set per claim inside a try block. STHeaderCount is raised before the build and feeds GE01 and the BHT03 reference. The catch block is empty. A claim that throws is silently dropped, but STHeaderCount stays raised, so GE01 counts attempts rather than sets written. The order inside the try is also wrong. The claim's text goes into eClaimRequest before the objCls fields are filled. Filling those fields reads cl.Procedures[0], which throws when a claim has no procedures. When that happens, the segments are already in the interchange, but no ClaimInfo row exists for them.

The fix in both builders is to fill objCls first and append the claim text to eClaimRequest only afterwards, just before claim837Sub.Add. Then anything that throws, including the Procedures[0] access, leaves nothing in the file. The catch block lowers STHeaderCount again and adds an ErrorLog to ClaimErrorLog, with Id set to TransactionSetControlId and Error set to the exception message. That puts these errors in the same collection and keyed the same way as the non-fatal missing-data entries, which is what callers already read. I considered lowering the count only for that one failure, but lowering it in the catch covers every failure the same way.

I don't rewind the transaction set control number, so the numbers can still skip. I'll update the comments to say so. Those comments, and the doc comment on STHeaderCount, currently describe the old behaviour: attempts counted, failures not logged. They need rewording. I should check whether HLSegmentsCount and the SE segment counter are reset at the start of each claim. If they aren't, a failed claim could leak into the next set's counts. I'm assuming ClaimErrorLog is the field that ends up in the ClmErrorLog ref parameter, and I need to confirm that.

The DTP*314 segment appends "-", then SeparatorChar, then the end date, which produces an RD8 value like "start-*end". RD8 is a single element in the form start-end. The fix is to drop the separator after the dash.

The diagnosis de-duplication runs Codes.Contains(tmpCode) on the comma-joined string. That is a substring test, so a code contained in an earlier one is treated as a duplicate and skipped. Dots are removed only after this check, so "F32" matches inside "F32.9". I'll compare against whole entries by splitting Codes on commas. That needs LINQ's Contains on the array, so I'll check that System.Linq is imported. For empty codes this changes: an empty string always matched before, but now it matches only the single empty entry that splitting an empty Codes gives, so an empty code after a real one is no longer skipped.

The tests should cover the following. A claim with diagnoses F32.9, F41.1, Z63.0 and F32 must produce "HI*BK:F329*BF:F411*BF:Z630*BF:F32", and the SV107 pointers must include 4 for the F32 line. A no-work period must come out as "DTP*314*RD8*20261102-20261106". Building one good claim together with one that throws (for example, a null ProviderClient) must give exactly one ST, GE01 equal to 1, one ClaimInfo row, and a single error whose Id is the broken claim's control number.